In the forward ("Chuyển tiếp") screen's group list, searching and then clearing the search brings back only the server groups. The unit entries, such as "UBND Quận | 1 thành viên", stay missing until the screen reloads. Clearing a search should restore the full list, units included.

When the group search text is cleared, the view model rebuilds DanhSachNhom from _dsNhomAll, and that list holds only the groups from the server. The unit entries are appended to DanhSachNhom later, during loading, so they never reach _dsNhomAll and disappear on reset. I could append the units to _dsNhomAll as well. But the search filtering probably relies on _dsNhomAll being server-only, and changing what it holds could alter search results. Instead I will keep a separate snapshot of DanhSachNhom, taken right after the units are added, and use it on clear. I will fall back to an empty list if a clear happens before loading finishes.

In the same code I also want the loading indicator hidden on the send branches that currently leave it visible: the failed insert, and the path that skips SendDataToServer. The test should open the forward screen and switch to the groups tab. It then searches "kiem tra", confirms "UBND Quận" is gone, clears the search, confirms the unit entry is back, and checks there are no crashes.